On a sheet screen, the photo slideshow can break once the screen leaves its view. If the screen goes away while a slide is still animating, for example because its zone closes or another tab of the same type takes over the view, the screen stays marked as animating. Every later selector change is then ignored. Also, when a new view is built for a screen whose slideshow is not paused, the slideshow does not run, although choosing that screen's tab would start it. Slideshows should keep working after screens move between views.

Today OnDataContextChanged unhooks IndexChanged from the leaving SheetScreenViewModel and calls StopSelector. It does not touch Animating. Animating is cleared only in the storyboard's Completed handler. That handler checks ViewModel, so after a DataContext swap it probably acts on the new screen, not the one that started the slide. If the storyboard never completes, for instance because the view is removed when the zone closes, the old screen keeps Animating set. From then on its selector changes are dropped. The fix is to clear Animating on the old screen when it leaves, next to StopSelector, and to update the comment above Sb.Completed to match.

The second gap is that a freshly created view only positions Image1 at the selector's CurrentIndex and never starts the slideshow. I start it only when there was no previous screen, because a tab switch inside an existing view already starts the selector through the tab choice. Starting it on every DataContext change could start it twice or override that logic. I also require ButtonState to be EButtonState.Default, so a paused screen stays paused. That needs the Veldedor.Model namespace.

Other places misbehave after a zone closes too. The manipulation delta handlers keep getting inertia after removal and should return before doing any work when the view model is gone or the zone is not Open. The zone-closing code starts toRemove at 0, which can remove a real zone. A test should close a zone mid-slide, reopen it, and check that slides advance, while a paused screen stays still.